The rotation-constraint helpers are hard to follow because their variable names contradict what the values hold. A variable called "inv" is the object's world rotation before this frame's delta, not an inverse. "curRotation" is really the previous rotation. "perAngle" is a misspelling of the previous angle. "culcRotation" is unclear, and "enginRotateAxis" is a world-space axis. Anyone tuning angle limits or fixing a constraint bug has to decode these first. I want the names to say what each value is, with the behaviour of every constraint left exactly as it is.

In CalculateRotateOffset, the second quaternion is built as the inverse of the product of DeltaRotation and the inverse of CurrentWorldRotation. Expanded, that is CurrentWorldRotation with the delta undone, so it is the world rotation before this frame's delta. The comment above it already says so, but the name "inv" describes how it is computed, not what it is. Later that value goes into the parent's local space and is passed to AngleLimit as the previous rotation. It does that under the name "curRotation", which invites exactly the wrong reading. "orgRotate" is only a copy of input.DeltaRotation used once, and "culcRotation" is the candidate rotation that the limit is applied to.

I will rename these to preWorldRotation, preRotation and candidateRotation. I will drop orgRotate and pass input.DeltaRotation straight into GetRotationComponentAboutAxis, since the alias adds nothing. Inside AngleLimit, perAngle becomes preAngle so that it matches preQ and preAxis. I will keep the existing comments, including the Chinese one on the pre-rotation line, because they still describe the values correctly.

The sibling drag-style constraint in another file has the same problem, so I will fix it alongside. There, "inv" is also the pre-delta world rotation. Its local form is named "deltaRot", even though it is the previous local rotation used as the reference angle. "enginRotateAxis" is self.TransformDirection(rotateAxis), so worldRotateAxis is the honest name. LimitToRange assigns the result of AngleCheck back to its parameter and then returns it, and returning the call directly reads more plainly. I am deliberately not touching the exact == comparisons on rotateAxis, the order of the LookRotation arguments, or any arithmetic. Restructuring any of those would turn a rename into a behaviour change, and that is not what this task is for.

The risk is purely mechanical. I could swap two names, or miss a use, and silently change which quaternion feeds AngleLimit or AngleCheck. I have to check that preRotation still goes in as AngleLimit's second argument and candidateRotation as its first. The Vector3Equals flip for -rotateAxis and the 360 shift for negative min/max must touch preAngle in every place where perAngle appeared, including the comparison inside the negative-limit branch and the final AngleCheck call.

Since nothing should change at runtime, a test should pin down current outputs rather than new ones. It should feed a few fixed inputs through both constraints and compare the resulting rotations before and after the renames. Useful inputs are a delta inside the limits, one that crosses max, one with negative limits, and one whose previous axis comes out as -rotateAxis.